The obelisk's stone texture has to be a hand-made raw byte file with its own width/height header, which nobody can produce with ordinary image tools. The mod should read a standard PNG from the config folder, as the start log tells users, with rows in the right orientation.

Today the HostFixture builds a 2 x 2 texture as raw bytes: width and height in the first eight bytes, then RGBA with every pixel the same red (200, 10, 10, 255). It writes this to obelisk.rgba under BepInEx/config/ValheimWeaponClasses before Session.Boot. Since the texture loader is moving to PNG, and the start log now asks for a PNG, the fixture has to supply a real PNG named obelisk.png in the same folder. I embed a small base64 PNG and decode it with Convert.FromBase64String rather than write an encoder in the test. I should check that System is in scope for Convert.

A uniform colour cannot show whether rows are flipped. PNG stores the top row first, while the engine holds the bottom row first. So the image has a red top row and a blue bottom row. The surface test then asserts that GetPixels32()[3].r is 200, which pins that index 3 in the engine's bottom-first order is red, meaning it comes from the PNG's top row. That test's comment needs rewording to match.